The search-cost table now records each tier's price as a cost class, a cost item and an amount, not just a money value. The search-cost model cannot hold these columns. Loading rows and working out a search's price should reflect the new table layout.

The cost lookup walks the search-cost rows and matches a row's STimes against the search count. It returns that row's SMoney, or the last row's SMoney if no row matches. The new data access layer for Dict_Search_Cost selects SCId, STimes, CostClassId, CostPropId and CostNum, and fills a model from them. So the model needs those five properties, with the same names, and the lookup has to read CostNum in place of SMoney. STimes stays Nullable<int> because the lookup compares it against null. SCId and the three cost fields are plain ints, in the same field-plus-property style as the other DbModel classes.

I am only exposing the amount to the lookup for now. The cost class and item are stored but probably need a look wherever the price gets charged. Any other caller of SMoney still needs checking.

A test should confirm that loading rows fills all five fields. It should also confirm the lookup returns CostNum for a matching tier, and the last row's CostNum when the count is past every tier.